When Bob is heading toward destruction, the danger music should be heard. And when the dog takes back the apple that turned Bob toward the edge, the danger should end completely. The light state already returns to Normal, but the danger light can apparently stay partly lit. Every light should fade all the way back so the scene looks as it did before the danger began.

The gadget test already drives Bob off the right edge with the glove. It checks that the light reaches Danger and the sub-state becomes OnTheWayToDestruction, then that everything is Normal after the short pause. That covers only the death path. It never checks the music, and it never covers the danger being called off while Bob is still alive. In that path, checking only the light state to Normal proves little. The state flag can switch while the "Danger Light" fade stalls partway, which is probably the reported symptom. Where the fade stops still needs a look in GlobalLight.

I'll extend the test. First, while in danger, some AudioSource on "WorldMusic" with the "danger" clip must be playing. Then I reopen level 0, 1 and fetch GlobalLight again, because the old reference belongs to the previous scene. I reuse LevelTests.PutAppleInBobsPath and wait for OnTheWayToDestruction. I press Space, wait 2, press Space again so the dog picks the apple back up. I run until the state is Normal, then wait 180 more frames. The danger light's intensity must be exactly 0, not just small, so a fade that stops short of zero still fails the test.